The external-ID generator no longer builds against the shared ID helper, whose creation call now expects an extra trailing value. Controllers and devices created under a network device still need their identifiers built from the gateway serial, type and address, unchanged otherwise.

Today both generator methods look up the network device, pull the serial number out of its ExternalId with EmbryxIdHelper.GetSerialNumber, and call EmbryxIdHelper.CreateExternalId with four values: the serial, the controller or device type, a fixed 0, and the address. The helper's creation call probably now takes a fifth parameter as part of the wider API update, which also renames DeviceType members and event arguments elsewhere. These two call sites therefore no longer match it. I pass 0 for the new value in both places, mirroring the existing fixed 0 in the third position. That keeps the existing comment accurate, since the identifier still varies only by type and address. I avoid inventing a non-zero meaning that the surrounding code gives no basis for.

I still need to check what the fifth parameter means in the helper and whether 0 reproduces the identifiers stored for existing controllers and devices. If it does not, lookups by ExternalId would stop matching. Other callers of CreateExternalId probably need the same update. A test should call both generator methods for a known network device, type and address. It should confirm the result keeps the serial, type and address recoverable, and that two calls differing only in address give different identifiers.